The shape builder's rectangle outline method is called GetRectangleEdges2, alongside GetOvalEdges and GetLineEdges. The "2" suffix suggests a second, competing version, but no other rectangle variant is meant to exist. That misleads readers of GetEdges and of the file's header comment about which outline is in use. The method should carry a plain name that matches its siblings, with its behaviour left exactly as it is. This is part of a wider readability cleanup of unclear names in the converter.

Today GetEdges chooses among three outlines. Ovals without a picture fill get GetOvalEdges. Lines without arrowheads or a picture fill get GetLineEdges. Every other case ends at GetRectangleEdges2, which builds a five-record rectangle measured in twips from the shape's centre. The header comment also names GetRectangleEdges2. Nothing in the method body depends on the suffix, and it has no sibling rectangle method, so the number only adds noise. Renaming it to GetRectangleEdges puts it in line with GetOvalEdges and GetLineEdges.

The rename has to reach the declaration, both call sites in GetEdges and the summary comment at the top of the file, so the documentation keeps matching the code. Before renaming, I need to confirm that nothing else in the class or its partial parts is already called GetRectangleEdges, and search for other references to the old name. The method is private, so callers outside the class should not be affected. I am keeping this a pure rename rather than restructuring GetEdges.

One oddity stays untouched. In the Mixed autoshape branch, the rectangle call's result is discarded and control falls through to the final return, which calls the method again. It still returns the rectangle, but it computes it twice. That deserves a separate look rather than being folded into a naming change. A test should check that GetEdges returns the same records for oval, line, mixed and picture-filled shapes as before, and that the project still builds.